The segment file detail dialog in the HD Status forms is a class called `hdstatbb`. The name says nothing about what it is, which makes the code hard to read and hard to search. The dialog should have a descriptive name that identifies it as the file information form. Its behaviour should not change.

The dialog shows details for an `HdSegmentFileInfo` and a signal sub-id. It is a partial class split across two files. The designer half builds its `ComponentResourceManager` from `typeof(hdstatbb)`. The code half holds the private parameterless constructor and the public `(HdSegmentFileInfo, string)` constructor. The user control `hdstatah` opens the dialog with `new hdstatbb(fileInfo, signalSubId)` inside a using block. I am naming it `FileInfoForm` because that says what the dialog does. Adding an alias or a wrapper would leave the opaque name in place.

Every spot needs the new name: both partial declarations, both constructors, the `typeof` in `InitializeComponent`, and the call site in `hdstatah`. The resource manager looks up resources by type name. So the form's .resx file probably needs to be renamed or re-associated, or resources will silently fail to load; I still need to check this. The help-topic string passed to `hdstatcw.hdstatc` stays as it is. Any tests should confirm that the project builds and that the dialog opens with its resources intact.